In ColosseumManager, the code that fills in the PVP battle result for the story-mode result dialog uses a local variable named resultInfo2. The name hints at a first resultInfo that doesn't exist and says nothing about what the object holds. Please give it a name that says it is the PVP result, so this block is easier to read and maintain. Behaviour must stay exactly the same.

Right now the block opens StoryModeBattleResultDlg through UIMgr. If the dialog comes back non-null, it builds a StoryModeBattleResultDlg.PVPResultInfo held in resultInfo2. It copies in clearTime and winSide from m_PVPBattleResultInfo, TryCount from GetBattleCnt(), and BeforeRanking and AfterRanking from GetBeforeRanking() and GetRanking(). Then it passes the object to SetPVPResultData. The trailing "2" is the only thing wrong. It reads like a leftover from an earlier copy and makes a reader look for a resultInfo that isn't there. pvpResultInfo matches the type name and the setter it feeds, so I'll use that.

This is a pure rename of a local inside one if-block, so nothing outside it can depend on the name. I only need to check that no other local called pvpResultInfo is already in scope in this method, because that would be a compile error. Every use of the variable sits within these few lines, so they all change together. No other file needs touching. The assignments, the null check on resultDlg and the call order stay as they are. No new test is needed. Existing PVP result dialog checks, such as ranking before and after or the win side, should pass unchanged.